The form code that keeps the mission and mod counters updated is padded with throwaway variables. Nearly every place that refreshes `allMissAmountTB`, `selectedMissAmountTB`, `allModsAmountTB` or `selectedModsAmountTB` reads a count into an int, converts it to a string in a second variable, and only then assigns it. The file-picker handlers do the same with the dialog's file name. A few locals (pid, file, ip, port holders) are declared and never read. I'd like this tidied so each update reads as one plain statement, with the counters, launch arguments and saved settings behaving exactly as they do now.

Across the form, every counter refresh follows the same three-step pattern. `missionsBox.Items.Count` or `CheckedItems.Count` goes into an int. That int goes through `ToString()` into a string with a near-random name like `selmis`, `alls` or `modssel`. The string is then written to the text box. The pattern repeats in the rescan routine, `modCountBoxes`, the mission count after loading, the select all, none and invert handlers, `missionsBox_SelectedIndexChanged`, the reset path, and the mod select handlers in the other files. Both file-picker handlers also copy `openFD.FileName` into `filesel` before assigning it to `fileTB.Text`. None of these intermediates is used again, so they only add lines and names a reader has to track.

The fix is to collapse each pattern into one assignment, for example `selectedMissAmountTB.Text = missionsBox.CheckedItems.Count.ToString()`. The result is identical: the same int goes through the same `ToString()` at the same moment and reaches the same property. Timing matters in a couple of spots. In the mod select-all handler the count must be read after the loop so it reflects the final checked state. In the rescan path the selected count is taken after the list is rebuilt unchecked. Keeping the one-liner in exactly the position the old three lines occupied preserves both orderings. I considered pulling the mission refresh into a helper, the way `modCountBoxes` already exists for mods. That would touch more call sites and change their structure, though, and the goal here is a pure tidy-up, so I'm keeping each update inline.

There are dead locals too. The argument preview method declares `pidHolder` and `fileHolder` from `pidTB.Text` and `fileTB.Text`, and I can find no read of either in that method. `launchBT_Click` declares a `pidHolder` it doesn't use, but it does use `fileHolder`, so that one stays. The settings save routine reads `fileTB.Text` and `portTB.Text` into `ip` and `port` and then never touches them. The writer builds the file from its own expressions. Reading `.Text` on a text box has no side effects worth keeping, so dropping these changes nothing. The compiler will confirm it, because if any of them were still referenced the build would fail.

One small related cleanup sits in profile deletion. `profileCB.Items.Remove((object)currentProfile)` casts a string to object for a method whose parameter is already object. Without the cast the same overload is chosen and the same equality comparison runs, so I'm removing the cast for readability.

I'm deliberately not changing behaviour that looks questionable but lies outside this tidy-up. The file-picker handlers still assign `openFD.FileName` whatever `ShowDialog` returns. The preview and launch argument builders still have to be kept in step by hand, as their comment says. Both deserve separate attention. Mixing them in here would make the refactor harder to check.

No new behaviour needs tests, but checks should pin down that nothing moved. After a rescan, the total counters should match the list sizes and the selected-missions counter should read 0. Select all, select none and invert for both missions and mods should leave the selected counter equal to `CheckedItems.Count` after the operation finishes. Choosing a file through either picker should still fill `fileTB`. The launch arguments and the preview text should come out character for character as before. A saved config file should be byte-identical to one written before the cleanup.